Some callers build a member descriptor with nine arguments: CasingRule's ParseSettings and the code behind _g380. The class only accepts eight, so these call sites do not compile. They should build it directly, and the extra trailing flag, which nothing uses, should be accepted and ignored.

Today MemberDescriptor has one constructor. It takes isExpressionMember, isConstructor, isProperty, hasParameters, maxParameters, minParameters, hasParamArray and isStatic, and stores them, with IsMethod derived as the opposite of IsProperty. CasingRule is moving ParseSettings over to MemberDescriptor, and its call passes a ninth value, matchWholeWord, after the isStatic position. _g380 probably builds it the same way. Nothing in the class reads such a flag, so adding a field for it would only store dead state. I considered trimming the ninth argument at each call site, but that means editing every caller and could break them again.

So I add a nine-parameter overload that chains to the existing constructor and drops the last flag. All the real initialisation stays in one place. A test should check that the nine-argument form gives the same property values as the eight-argument one, including IsStatic and IsMethod, whatever the last flag is. Other nine-argument callers still need a look.